The training screen draws its menu bar with its own unqualified call to the menu painter. The menu painting now belongs with the contents base screen that hosts all screens, so the training screen should draw its menu through that one shared painter, the way the other screens do. This matters because a menu that looks or acts differently on one screen, or a paint routine the project can no longer resolve, breaks every training view: practice, results and the rest.

cntTraning has five paint paths that call PaintMenu(e, TraIndexStr) without a qualifier. Each one draws into an offscreen bitmap, copies it to the screen with DrawImage, sets AntiAlias text rendering, and then paints the menu. A comment in the first path says the menu must be drawn after the bitmap copy, or the copy would paint over it, and that the other screens keep the same order. Because the call has no qualifier, it depends on which PaintMenu is in scope for the training control. Since the menu painting is meant to live on scrContentsBase, that lookup is probably wrong now or no longer resolves at all.

The fix I want is to call scrContentsBase.PaintMenu(e, TraIndexStr) explicitly in all five places. I considered keeping a local PaintMenu wrapper on cntTraning that forwards the call, but that would be a second copy of the menu logic that can drift from the shared one. I still need to confirm that PaintMenu on scrContentsBase is Shared and has a signature that takes the paint event args and the index string. If it isn't Shared, calling it through the type name won't compile, and I would need an instance instead.

The order must not change. In every path the menu call stays after DrawImage and the AntiAlias setting, and before the fonts, string formats, bitmap and offscreen graphics are disposed. A test that drives the training screen through the program harness should move through each training view, so that every paint path runs. It should check that painting raises no exception and that clicks on the menu area still reach the menu handling.